The trace tests cover only one thing: tracing precedents posts a trace that names the input cells. Most of what users do with the trace Explorer is never exercised. That includes tracing dependents across sheets, drilling in and out, the breadcrumbs, expanding rows, evaluating formulas, focus highlighting on an IF, clicking to navigate, editing a formula from the page, the fallback pane, the follow mode, Trace Paint colours with the dependents filter, and jumping back after a label jump. A regression in any of these would ship unnoticed. I want tests that pin each of these behaviours.

The test class has one fact today. It books a small model, runs trace_precedents and checks that the single posted trace mentions Inputs and B2. Nothing tests what happens after the Explorer receives that trace, and the page's traffic back to the host is untested as well. Most of the Explorer's behaviour lives in those replies: drillIn, drillOut, crumb, expand, formulaValues, focus, navigate and editFormula. The toggled views, follow_explorer and trace_autopaint, are also untested, along with trace_show_dependents and grid_jump_back.

A realistic click needs the page's envelope. The page's post() stamps each message with the workbook, traceId and dataRevision of the trace it is showing, and the host probably uses these to discard stale replies. So I add a Click helper. It lifts that stamp from the last trace in Browser.Log with a regex, prepends it to the message body, queues the result as a reply to index.html, settles a few times and returns only the log entries written after the click. LastTrace finds the latest message whose type is trace. A shared Model sets up Inputs!B1 and Inputs!B2, Model!B1 multiplying them and Model!C1 doubling B1, then signals the page is ready.

The toggled views run on settle timers, so a single Settle isn't enough. Until polls up to 40 settles until a condition holds. With runs a command, executes the body and runs the command again in a finally, so a failing assertion can't leave follow mode or auto-paint switched on for later tests. The shared AddInHost makes that leak a real risk. Root pulls the root address out of a trace so the follow test can wait on it.

Each test pins an observable outcome rather than internals. The dependents trace from Inputs!B2 must include Model!B1 but not C1, because C1 reads B1 and not the input. Drilling into B1 must carry a Model!C1 crumb and re-root on B1. Drilling out and picking crumb index 0 must both come back to C1. An expand reply must echo its id and include Inputs. For focus I use an IF whose true branch is taken, so the status should report one cell highlighted, B1 should get a format condition, and A2 should stay clean.

For navigate I check the active sheet and cell. The editFormula message from the page goes through the licence gate, and the test host refuses it. The test asserts the formula is unchanged and the status says "not licensed". It then calls FormulaEdit.Apply directly inside ShadowRecorder.SelfWrite to confirm the edit writes the new formula and recalculates to 1500. A single undo_paint must restore the old formula, which shows the edit is one undoable step.

The webview_status test asserts the status prefix. It then parses the posted resp, feeds it to TracePaneControl, and checks that the fallback tree lists both inputs under one root. The Trace Paint test uses a three-cell chain so B1 has exactly one precedent and one dependent. It asserts the blue and peach fills via Painting.PaintOn layers, and that the dependents filter drops the count to zero and flips the setting. After both toggles close, the setting is back on and A1 carries no formatting. Jump back must return to Model!C1 once and then report nothing to jump back to. These tests need the extra usings for Regex and WebView2. The matching test classes for other features are being written alongside this one.